The joint code is hard to read because of unclear local names. The payload loop calls its variable "palize". The finger and hole builders use "tempList", redundant aliases of their parameters, and the misspelling "trimedMesu". I want clearer names with no change in behaviour, so the geometry code is easier to maintain.

In this file the loop over payloads names each element "palize". That word is unclear, and it reads like a typo rather than a meaning. The body only reads palize.Payload and palize.Identity.OsuIndex and MesuIndex, so a plain name like "item" says enough. The same kind of noise shows up in the finger and hole builders. Their lists are named "tempList", and aliases such as vectorP0, vectorD, p0 and normalVector only copy osuReferencePoint and osuWidthVector. "trimedMesu" is misspelled.

I'm treating all of this as a rename with no change in behaviour. I'll name the lists "fingers" and "holes", drop the aliases and use the parameters directly, and correct the spelling to "trimmedMesu". The shift arithmetic, the loop order and the boolean tolerances stay the same. The existing geometry checks should pass unchanged, and the finger and hole start positions should come out exactly as before. No new test should be needed.